The club screens pick their button click sounds from the system audio category by bare numbers such as 3 and 9. Readers can't tell which sound a number means, and mistakes are easy to make. These lookups should use readable, named system sound identifiers while playing exactly the same sounds as now.

In ClubRoomID.Start, the close button's soundOnClick comes from audioDB.get(AudioDB.Category.System, 9) and the OK button's from index 3. Nothing in the call says which sound that is, and the same opaque 3 and 9 repeat across the other club screens. A comment in Scene_ClubRaceSelect has to spell out that "sound 3" is the decide sound, which shows how unclear the numbers are. I plan to pass named values from an AudioDB.System enum, cast to int because get still takes an int. Changing get's signature would touch far more call sites. Here, 3 becomes ok and 9 becomes window_close_a.

The main risk is a mistaken mapping. Each enum member's underlying value has to equal the old literal, or players hear a different sound. ClubBBSThread uses 10 for its close button, which maps to window_open_a. That looks odd, but I keep it so that behaviour is preserved. A test should check that ok, window_close_a and window_open_a resolve to 3, 9 and 10 respectively.